The three-month forecast undercounts stays that run past the end of a month. If a guest arrives before month end and departs after the first day of the next month, the month's "No. of Guests", "Non-Deduct Rooms" and double-occupancy figures drop the month's last night. A stay that departs exactly on the first of the next month is counted correctly, so the totals are inconsistent. Each night a reservation occupies inside the reporting period should be counted once, including the last night, whenever the guest checks out.

Three correlated subqueries in the forecast (guests, non-deduct rooms and double occupancy) count nights with DATEDIFF(DAY, start, end). The start is clamped to @StartDate when DateArrival is earlier. The end is clamped only when DateDepart > DATEADD(DAY,1,@EndDate), and in that case it becomes @EndDate. Because nights are counted up to the departure day, the exclusive end of the period is @EndDate plus one day. Clamping to @EndDate therefore loses the final night. A stay departing exactly on @EndDate + 1 falls through to DateDepart and is counted correctly, so only stays that continue beyond that day are short by one.

The fix is to clamp to the same value the condition compares against, DATEADD(DAY,1,@EndDate). I could rewrite the condition as DateDepart > @EndDate, but that is equivalent for the result and would touch more than needed. Keeping the comparison as it is and correcting only the THEN branch keeps the CASE self-consistent: the end of the range is the lesser of DateDepart and the day after @EndDate. The arrival-side clamp and the WHERE filters (DateArrival <= @EndDate, DateDepart >= @StartDate) stay as they are. A stay departing on @StartDate still contributes zero nights.

The same CASE expression appears in all three subqueries, so all three need the identical correction, or the guest, non-deduct and double-occupancy rows would disagree with each other. Other parts of the report, such as the room-night and revenue rows, probably compute nights in a similar way. Those still need a look to confirm they use the correct exclusive end, so the whole report applies one rule. I am assuming @EndDate is a plain date with no time part. If it carried a time, DATEADD would keep that time, so that is worth checking.

A test should insert a reservation that straddles a month end with departure more than one day into the next month, for example 2 adults arriving 30 March and departing 2 April. It should then run ThreeMonthForecast for that period. For March it should assert that the guest count and the non-deduct room count each include both March nights (30 and 31), not only one. The expected figures are taken from the existing fixture plus this stay. It should also check the Individual RN row, so that the room-night count and the new guest counting agree.